On the SSR label search screen, the tariff list loads in the background. If the user types a filter and then clears it before that load finishes, the app crashes. If a filter is typed during the load, its results get overwritten by the full list once the load ends. Both cases should behave sensibly. An early emptied filter should show an empty list until the data arrives, and a filter typed during the load should keep its own results.

Right now LoadDataAsync fills _allTarifs on a background task and then always replaces TarifsLibelleSSR with a collection built from it. The filter handler, when the filter is blank, builds a new ObservableCollection directly from _allTarifs. If that runs before the load completes, _allTarifs is still null and the constructor throws. The existing comment even admits this. The second problem is ordering. A user can type a non-empty filter that queries GetTarif(filter, selectedYear) and shows results, and then the load finishes and overwrites them with the unfiltered list.

I'll keep the cache approach and not query the database again on an empty filter. When the filter is blank and _allTarifs is null, I fall back to an empty list, and the load fills the screen later. In LoadDataAsync I only assign TarifsLibelleSSR when _currentFilter is blank, so typed results survive. The MCO label view model has the same pattern and needs the same treatment. A test should clear the filter before the load ends without throwing. It should also type a filter mid-load and check those results remain afterwards.